Every time a user clicks undo or redo, the toolbar icons are reloaded from disk. Each reload opens a new image straight from its file and keeps that file locked. The image it replaces is never released. Over a long session, handles and memory build up. The icon files in the Icons folder also stay locked while the program runs, so they cannot be updated or replaced. Icon loading should stop holding files open and stop leaking. It should look and behave the same for the user, including when an icon file is missing.

The undo and redo click handlers in this form work like this. They first grab ImgUndo.Enabled or ImgRedo.Enabled and disable the control. They set the disabled icon and raise UndoEventInProgress. Afterwards, in one branch only, they restore the enabled state and pick the enabled or disabled icon again. Each of those picks calls System.Drawing.Image.FromFile directly, and the same pattern repeats across the sibling forms and in their load code. Image.FromFile keeps the source file open for the lifetime of the Image. Assigning a new Image to .Image does not dispose the old one. So every click leaves another open, locked image behind until the garbage collector gets around to it.

A scattering of Dispose calls before each assignment would be easy to get wrong in dozens of places. I'd rather route every load through one shared helper that reads the file and hands back an image not tied to the file. Each call site then only swaps the function name. That keeps this form's edits mechanical, covering both the undo and redo handlers. Other forms still calling Image.FromFile need the same swap. Me.Icon built with New System.Drawing.Icon is a separate path and I'm leaving it alone here.

The main edge case is a missing icon. Comments elsewhere rely on the load throwing so that the error handler still lowers UndoEventInProgress, so the helper must keep throwing on a missing file rather than silently return Nothing. A test should cover three things. Repeated undo and redo clicks should leave the .ico files deletable or replaceable while the form is open. The icon should still switch between the enabled and disabled images. A missing file should still reach the error handler.